Billboarded renderers always turn their forward axis toward the camera. Some meshes or quads are authored with their visible side the other way, so they show their back to the viewer. An option to flip the facing direction is needed, both with YAxisOnly and with full facing.

Today the Facing component calls transform.LookAt on each renderer. With YAxisOnly it looks at the camera's x and z at the renderer's own height. In the full, non-orthographic branch it looks at the camera position, using the camera's up vector. Both always point +Z at the camera. Quads whose visible face points along -Z therefore show their back. The clean fix is to mirror the target through the renderer's own position, 2·pos − target, when reverseOrientation is set. LookAt then aims +Z directly away from the camera while keeping the same up vector. I prefer that to multiplying by a 180° rotation afterward: the result stays one LookAt call, and in the YAxisOnly case the mirrored point keeps the renderer's own y, so there is still no tilt.

The orthographic branch needs a look, since it doesn't use a LookAt target the same way. The same flip has to go into FacingGlobal so the two components behave alike. A test should place a renderer and a camera, toggle reverseOrientation, and check that transform.forward points from the camera toward the renderer when flipped. With YAxisOnly it should also check that forward.y stays zero.